In the selection-objectives game, several things fail on screen. When a page shows every objective, the objectives counter does not start at "0 / N". When the game has a single objective, that objective can stay hidden when it should drop in and play its sound. And tapping a newly shown objective does not replay its sound. Players need all three to follow the game.

The branch that sets kNumObjetivosToShow to the page's full ListObjectivesPrefabs count never resets the objetivosCounter, so its text keeps whatever it had before, not "0 / N". I start the resetObjetivosCounter coroutine there with a short 0.5f delay. It is probably already used elsewhere, so it would be worth checking that it reads kNumObjetivosToShow after it is set. In showFirstObjetivo, the single-objective path calls showObjectiveFromTop and playSound on the first prefab without activating it. If the prefab starts inactive, nothing is visible. I call SetActive(true) first rather than relying on showObjectiveFromTop to do it. When the next objective is shown, the code updates ObjectiveScript and the sprite, but the ObjetivoSeleccionScript on the prefab never gets its Prefab, Objective and Card. Its tap handler therefore probably lacks what it needs to play the objective's sound. I fill those three in at the point where objetivo is read.

Tests should pin these down. With two objectives, the counter reads "0 / 2" at the start. The first objective is active. A wrong tap raises Fails. A right tap moves the counter to "1 / 2" and disables that touchable. After the swap, the second objective is a different object, the first is inactive, and tapping the second starts its AudioSource. With a single objective covering two touchables, the objective is active and playing, and finding both touchables wins. No errors should be logged.